When a plug-in's default action-to-input mapping refers to an input that doesn't exist, the error message lists the action name. That points the reader at an action that does exist and hides the real cause. The message should name whatever actually wasn't found, whether an input or an action.

While setting a plug-in's default activations, the loop adds `activation.ActionName` to `errors` whenever a mapping can't be applied. That happens both when the input is unknown and when the action is unknown. The comment says this is on purpose, so the message can list an action that exists. In practice the report is misleading. A typo in an input name shows up as a valid action "not found", and the header says only "The following actions were not found:".

I want to report the missing thing by its own name. When `input` is null I add `activation.InputName`, and otherwise `activation.ActionName`. If both are missing, only the input is reported, which is acceptable for one entry per activation. The header has to become neutral ("inputs or actions"). I'll update the comment to match. A test should pin down both cases: a bad input name appears in the message under that name, and a bad action name under its own name.